The action lookups make every caller pick exactly one list: list_type 1 means only the player's own actions and anything else means only the alliance's. Callers, though, want "my actions" or "my actions plus my alliance's", and they want to find an action from its id alone, since an action id is unique across both lists. They also hold the action kind as the Const.ACTION_ENUM value and would rather pass it directly. Please make list_type 0 give the player's own actions and 1 add the alliance's, and let an id lookup search both lists.

Today GetActionList maps list_type to one table: 1 reads svr_p_action_list and every other value reads svr_al_action_list. GetActionDetailList filters that single table by the "type" field. GetActionDetail(action_id, list_type) looks the id up in that one table. If the id is not there, it returns an ActionDetail with m_action_id set to INVALID_ACTION_ID. So a caller asking for "all my marches, including the alliance's" has to make two calls and merge them. A caller that only has an id has to guess which list holds it.

I plan to keep the two table names in a static array, player's first and alliance's second, and make GetActionList take a table name. GetActionDetailList will then loop t from 0 up to list_type inclusive, capped at the array length, and skip any table that is missing or invalid instead of returning early. That gives 0 the player's own list and 1 both lists. A negative list_type yields an empty list, and anything above 1 behaves like 1. I prefer this to keeping the int-to-one-table mapping and making callers merge, because "own" versus "own plus alliance" is the question the callers actually ask. The flip of 0 and 1 is deliberate, but it changes what every existing caller gets, so I need to review each call site. A thin overload taking Const.ACTION_ENUM will just cast and forward. A literal 0 still binds to the int overload, because an exact int match wins over the enum conversion.

For single lookups, an id identifies an action on its own. GetActionDetail(action_id) will walk both tables in order and return the first match, so the player's own entry wins if an id appears in both. I will keep a two-argument form for callers that already pass the kind they hold. Its second argument now means the action type and is ignored. Callers that used to pass a list_type there will still compile, so I have to find them by looking rather than rely on the compiler. The not-found result stays the same INVALID_ACTION_ID detail.

One edge I need to check in the data is whether an alliance action that belongs to the player appears in both tables. With list_type 1 such an action would be listed twice. That probably needs a look at what the server puts in each table before callers rely on the combined list.

Tests should cover several cases. List_type 0 returns only the player's matching actions. List_type 1 returns matches from both tables. A missing alliance table still yields the player's actions rather than an empty list. GetActionDetail finds an id that exists only in the alliance table. An unknown id returns INVALID_ACTION_ID. The enum overload returns the same result as the int one.